Button click sound feedback is inconsistent across the UI. Each screen picks its own ButtonClickType pair for allowed versus refused presses. In this file, a match or mismatch plays Delete or PopupButton. Every screen should give the same success sound and the same refusal sound.

In this file, both touch branches (the first and the `_touched == 2` case) post `E.ButtonClick` after the score check. They pick `ButtonClickType.Delete` when `_equal` is true and `PopupButton` otherwise. Elsewhere the same decision maps to ConfirmButton/DenyButton, PopupButton/Fail, OK/Cancel, SUCCESS/FAIL and others. So the sound a player hears for "accepted" versus "refused" depends on which screen they are on. I am standardizing on `EnableButton` for the positive case and `DisableButton` for the negative one, across all the callers that make this choice. I am not remapping sounds per type in the event handler, because that would keep the duplicate enum names around and hide the meaning.

I leave the `_equal` condition and the event's place after `AddScore()` as they are. Only the chosen type changes. The old values may now be unused. Whether they can be removed from the enum, and how the audio lookup handles them, still needs a check. A test should assert that a matching touch posts EnableButton and a mismatch posts DisableButton, in both branches.